Subscription handling in the sandbox broker misbehaves. Updating a subscription by key renames and prints every subscription that comes after the matching one, not just the one that owns the key. Deleting a key appears to carry on into later products after the delete. The sandbox menu's "create subscription" path sends an update instead of a create, and leaving the start date blank fails. I want create, update, delete-key and enable/disable to each touch only the record asked for, and I want tests that pin this behaviour down.

In the sandbox broker, UpdateSubscription walks every product and subscription and sets containsKey once a subscription owns the requested key. Nothing resets the flag and nothing breaks out of the loops. Every later subscription is therefore chosen and printed as well, and updateSubscription ends up pointing at the last subscription in the database. DeleteKey has a break, but it only exits the current product's loop. containsKey stays true as the outer loop moves through the rest of the products, so the run probably does more work after the real delete and may report a failure. GetSubscription already returns on the first match, so it is the reference for how the other two should behave.

The fix is to stop at the first match in both methods. I break out of the inner loop once the owning subscription is handled, and I also break out of the outer loop when containsKey is set. Resetting the flag on each pass would also stop the leak. I prefer breaking out because it matches GetSubscription, and a key belongs to exactly one subscription, so there is nothing left to search for. The menu side needs fixing too. The sandbox create path calls UpdateSubscription, so it never creates anything. It should call CreateSubscription. The update tip for the callback URL is wrongly labelled with the Custom Json text, and it should say "Callback Url". A blank start date reaches DateTimeOffset.ParseExact as null, so I fall back to the current time string.

For edge cases, a serial that matches nothing must still leave containsKey false, so nothing is removed and the not-found path still runs. Deleting a key must leave its subscription in place. Disabling an already disabled key must report NotModified, and enabling an already enabled key should report NotModified as well.

For the broker tests, I create a subscription with every field set, take the key from the "Key Serial:" output, and fetch it back. The fetched record should show the name, the exact Commenced timestamp, the callback URL and the custom JSON. For the update, I rename a Titanic key's subscription and assert exactly one "Subscription:" line is printed. The renamed subscription should then be found by its key, and another product's subscription, "Jim Knoxville" under Ghostbusters, should be unchanged. The delete test moves to Pulp Fiction, which probably has two subscriptions. After deleting one key, the output should contain Deleted but not OperationMayHaveFailed, the key should show "No Key Found", and the product should still count two subscriptions. The disable test extends into a full disable-then-enable round trip with a NotModified check in each direction.

The program session test drives the real menu. It creates a subscription with a callback URL and blank start date, name and custom JSON, and expects "Current: True" with the name defaulting to the key. It then renames the subscription, checks for the "Callback Url: auto-selected" tip and the Modified message, and looks the subscription up to confirm the new name.